The custom title plugin cannot give a window title the path of the document a process has open, such as its "Report" file, with a per-process answer. Callers need that path, and a clear signal of whether to keep asking while the process's jump list may not yet hold the entry.

Today the class has private helpers. GetRecentlyFile(applicationName) scans the automatic destinations for a recent file by its group name. FindAndGetNewRecentlyDestinationFile works from a destination already known for a process. _NumericIndexToAppId remembers which app id belongs to which process. I want one public entry point that takes the group name and a process id. It prefers the jump list found earlier for that process, via GetAutomaticDestinationByIndex, and falls back to the general scan when none is known. Whenever an app id comes back, it records the mapping.

The real question is when the caller should stop. If the process has a known jump list and the file is missing, the entry may simply not be written yet, so I return false and the caller asks again. If the file is found, or no jump list is known, I return true and the caller's own retry count decides. A test should pin down all three cases, and also that the app id mapping gets stored.